The test for the Fszc weighing-data uploader builds the uploader directly from a platform name. That bypasses the path production takes, where the configured upload platform decides which uploader the upload services start. A broken config-driven startup would go unnoticed. The cloud platform client, which logs in and sends the unloading notice for a ticket, has no test at all. I want both covered against the local platform server, and I want the tests to leave the shared settings clean for the tests that run after them.

Right now the Fszc test calls UploadServices.StartPlatformUploader("UpLoadFszcData") and checks the returned object's type. Cleanup casts that object to UpLoadRalvolinData and stops it. This never exercises the selection that happens when the service starts from SysOptions. I want the test to set opt.CzUploadPlatform to "UpLoadFszcData", call UploadServices.Start(), and then read UploadServices.Uploader. The type assertion then proves the configuration picks the right class. Cleanup becomes UploadServices.Stop(), so the test no longer depends on a cast to a particular class. The setting also has to go back to an empty string in the finally block. SysOptions.Instance is a singleton shared across tests, so a leftover platform name would probably make a later UploadServices.Start() bring up an uploader that test never expects.

For the cloud client, KdYunUpload.Instance, I point DordadorURL at the PlatformServer and set the station id, user name and password. Before sending, I call ResetTokenV1 so a token cached by an earlier test cannot skip the login. Then I call SendToContacts("ST02", "卸货确认通知", "20261214001") and assert it returns true. I ask the server to require station_id, type and value on the sendToContacts endpoint, which makes a request missing any of them visible.

The test should pin down three things. The login request carries username "user1". The notice carries the serial number in value and the station in station_id. The notice's token header equals PlatformServer.Token, which shows the token from the login is actually reused. In the finally block DordadorURL is cleared. The station, user and password are left set. That is probably harmless, because without the URL the client should have nowhere to send, but it still needs a look.